When a modified WorkSite document whose new-version flag is off is saved as a new version, the entry point that arrives without a checkin object cannot first replace the original on the server. It should get checkin details set up for replacing the original, so the pending edits are kept before the new version is made.

Today, when GetPreserveOldVersionInfo() is 1, IsWorkSiteFileModified returns 1 and IsNewVersionFlagOff is true, the code calls SaveWorkSiteReplaceOriginal(document, false, wsCheckinDoc, ...) and returns false if that fails. It passes wsCheckinDoc as it is. So the caller that has no checkin object hands it null, and the replace cannot run as it should. I plan to fill the object in place only when it is null. I call _wsCmdMgr.GetDocumentReplaceOriginalOption(wsCurrentFile, ref wsCheckinDoc) and continue only if it returns the replace-original disposition. Otherwise I return false, so no version is created. I do not change SaveWorkSiteReplaceOriginal itself, because other callers depend on it.

Short-circuit evaluation keeps the path unchanged when wsCheckinDoc is already set. The sibling add-ins need the same guard. Their enum member names differ, so I need to check each comparison constant against the real EnumCheckinDisposition. A test should cover three cases. With a null object, the lookup is called and the replace uses the result. A non-replace disposition returns false and creates no new version. A non-null object never triggers the lookup.